Several test classes, including StartTests, GmTests, HubTests and TowerTests, each carry an identical private copy of the same helper. The helper takes the shipped server replies, overrides some named answers, and writes the result to a temp file. Any fix or change to that behaviour has to be made in every copy, and the copies can quietly drift apart. I want one shared version that every test class calls. The overridden answers must work exactly as they do now, so existing tests keep passing unchanged. New test classes should not need to paste the helper again.

Right now each test class defines its own static Responses(params string[] answers). It reads Server.DefaultResponsesPath, parses the contents as a JsonObject, and walks the arguments in pairs. For each pair, the first string is a request name and the second is parsed as JSON and replaces that entry. The result is written to Path.GetTempFileName() and the file path is returned. StartTests, GmTests, HubTests and TowerTests have byte-identical copies, down to the doc comment, and other test classes may have one too, so I need to search the project for the rest.

The need is plain duplication. Every class that wants to swap one server answer pastes the same ten lines. If I want to change how overrides are applied, for example to merge instead of replace, or to clean up temp files, I would have to touch every copy. I could put it in a shared test base class, but these classes don't appear to share one, and adding inheritance just for this helper feels heavy. Session is already the object every one of these tests builds, and its constructor already takes a responses path, so a public static Session.Responses sits right next to its main consumer. Call sites change only by the qualifier. That includes places that don't go through the Session constructor, such as the `second.Start(s.Server.Port, ...)` call in StartTests and the Gm(responses) and Hub(responses) wrappers.

The body moves over unchanged so behaviour stays identical. Pairs are consumed with i += 2. An odd-length argument list would still throw on answers[i + 1], which is acceptable for a test helper, and I'm not adding validation here. Several overrides in one call have to keep working, as the HubTests B1 case and the TowerTests poor-player case rely on that. Answers can be arrays, like the sequenced id_login and /level_jiance answers, and JsonNode.Parse must keep accepting them as whole values. Placeholder text such as {user}, {id} or {tabledata} stays inside the JSON strings untouched, since substitution presumably happens later on the server side. Keys with leading slashes and query strings, like "/update_robot?password=r-pass", are just dictionary keys and pass through as is.

Besides the four classes above, the Session class itself gets the method. It needs System.Text.Json.Nodes and System.IO available there, and access to Server.DefaultResponsesPath, which it probably already has since it starts the server. After removing the local copies, each test file may have unused using directives for System.Text.Json.Nodes, which I should tidy if nothing else in the file needs them. Any other test class with its own copy should switch over in the same pass.

For testing, the existing suites are the main check. The StartTests sign-in error case, the GmTests robot update with two keys, and the TowerTests multi-override cases together cover single overrides, several overrides in one call, array answers and unusual keys. A small direct test of Session.Responses would also help: it should return a file whose JSON equals the default replies except that the named keys hold the parsed overrides, with untouched keys left intact.